An element that holds a dictionary and shows it to views as a property can enlist a change of one entry through the existing EnlistDictionaryItem. When the change is made, undone or redone, though, nothing tells observers that the property changed, so bound views and view models go stale after an undo or redo. Callers need a way to enlist a dictionary entry change that names the property it belongs to, so the element raises a property change for it every time the entry changes. Plain dictionary items should keep working as they do now.

Today EnlistDictionaryItem wraps the owner, a getter for the dictionary, the change type, old and new values, the key and the hints in a DictionaryTransactionItem and hands it to the recruiter. That item knows how to apply and reverse the entry change on the dictionary. It carries no property name, though, so probably nothing on the element is reported as changed. A view bound to a property backed by that dictionary never hears about an undo or redo. Property items from EnlistPropertyItem do name their property, and the new Label.ViewAlignment setter is an example. Dictionary items have no such hook.

I would rather not change DictionaryTransactionItem itself or add an optional name to EnlistDictionaryItem. That would widen a public signature other callers already use. I will add a private sealed subclass that stores the property name and overrides PropertyName, plus a separate extension, EnlistObservableDictionaryItem. The extension is generic over TOwner, constrained to Element, so callers can write a getter against their own type. It then casts inside the lambda it passes to the subclass constructor, which takes a Func of Element. That cast is safe only because the same owner is passed along. The hints default to Semantic, matching the existing overload. This rests on the base class exposing PropertyName as virtual and on the element raising notifications from it. Both still need a quick check before I rely on them.

A test should enlist an entry add and an entry replace through the new method inside a transaction. It should assert that the dictionary and a PropertyChanged for the given name appear on commit, on undo and on redo. It should also confirm that the plain EnlistDictionaryItem path behaves as before.